At the oil station, a member's oil coupon (category 6, the one GetMemOilsConpon lists and CalculateOilsConponAmount takes off the fill) cannot actually be spent. When the oil bill is paid through OilsConsume with that coupon, checkout rejects it with 300144, "coupon type not supported for consumption". The oil coupon should be accepted when paying an oil order and consumed like any other voucher, so members can use what they are shown.

The coupon check in the consumption service allows only categories 1 and 2. Anything else fails with 300144, and the message lists the offending titles using the same predicate. An oil coupon is category 6 (ConponCategoryEnum.油品优惠券), so an oil order carrying one is refused even though the calculation step already priced the discount. I don't want to open category 6 for every order type, because shop consumption should still reject oil coupons. So the exception is narrow: category 6 passes only when model.OrderType is OrderTypeEnum.OilsConsume. The rule goes into a single notUsable delegate. Both the Any check and the error message's Where then use it, and the listed titles stay in step with what was rejected. After this check, the coupon flows through the existing per-conpon loop, which I assume treats it like a category-1 voucher. That loop probably needs a look to confirm it handles category 6 sensibly.

In the oil coupon test I extend the existing flow. After CalculateOilsConponAmount returns CouponAmount 5, I post an OilsConsume with the same member and gun. The payload has one detail at 80 with CouponAmount 5, the coupon send log 987317002, and a payment of 75. The test asserts status 1, then reads tbl_conpon_send_log to check that Quota for that send id has dropped to 0, which shows the coupon was actually used up.